The daily bonus misbehaves. Opening the page more than once in a day keeps moving the saved reference time forward, so the next day's reward can be delayed or never become claimable. In the Windows editor the time passed in does not appear to be seconds, so day counts come out wrong. Repeated opening also makes the server-time handling run several times. Each server time should be handled once, and a day should count from the first visit.

OnGetServerTime computes the elapsed day count by dividing (time − DailyBonusLocalTime) by 86400, so it expects seconds. Whenever that count is zero or negative it overwrites DailyBonusLocalTime with the current time. That makes sense for a clock set backward, but a same-day revisit also yields zero, so the reference keeps sliding. A user who comes back every half day may then never accumulate a full day. I will reset only when time is strictly earlier than the reference. A later same-day visit then leaves the reference alone, and time equal to the reference does nothing. The editor branch passes LocalDataManager.Instance.UTCTime straight through, which is probably in ticks, so I will convert it to seconds since 1970 with TimeSpan.TicksPerSecond.

On devices, each Show adds another onGetServerTime handler and never removes it. Removing the handler just before adding it is simpler than tracking a flag and leaves at most one subscription. The main-page test should assert that a same-day visit keeps DailyBonusLocalTime at its first value, and that exactly one day after the first visit the next slot becomes claimable and is saved.